On the onsite printing page, the photo grid and the print job list are not fully usable. Photo cells must render and resize when a different thumbnail size is chosen. The quantity cell must accept a typed number that replaces the old one and refuses letters. The delete button must remove its job. Without these, staff cannot adjust or clean up an order.

The constructor already wires some templates in code: the folder tree's item template and the photo list's items panel. Nothing here gives photoListBox an item template. Nothing gives a cell template to the template columns of datagridJobs at index 0 and index 2. Nothing fills the "PackageLinesTemplate" resource. So the photo cells, the package lines and the quantity and delete cells probably never get their real content. My fix is to set each one here as a FuncDataTemplate. I will reuse the existing cell builders, XamlClosure_23's Build_5, Build_6 and Build_7 (their naming is unclear), and a delete-button builder. The builders bind through their data context, so no per-item wiring is needed.

There are risks. I pass null! as the service provider, so I need to check that those builders never touch it. The columns are found by position, so a reordering of the grid would break this quietly. Other changes go with this one. PrintPhoto probably needs a lazily loaded hover preview, and the quantity box needs select-all-on-click so a typed digit replaces the old value. A headless test should pin down four things: the cell width follows the chosen size (90), Ctrl+A then 1 creates a job whose quantity becomes 3 after typing "x3", and the Danger button empties PrintJobs.